The quest party window should keep building cleanly and behave as it does now once the friend network API becomes its own class. That class shares its name with the friend data type the window uses, and the window also pulls in namespaces it probably no longer needs.

After the quest call returns 200, the window reads PlayerParam.instance().activeFriend into a local declared with the bare type name Friend. It then marks that friend as used for eight hours: ServerTime.current plus 8 × 60 × 60 × 1000 ms. A new class named Friend is arriving in the game.net.api namespace, so that bare name may stop meaning what it does today. Depending on the using directives, it could turn ambiguous or resolve to the wrong type. The imports of game.net.api_map and game.save.Database are probably leftovers. I still need to confirm nothing else in the file relies on them.

I could fully qualify the type or add a using alias. Declaring the local with var is simpler. It takes the type straight from activeFriend, so the call site no longer cares which namespace owns the name. I still need to check for any other bare Friend references elsewhere in the file. The behavior has to stay the same. A check should confirm the file compiles and that ftime is still computed from ServerTime.current in milliseconds with the eight-hour offset.